The up-to-date check for a product's connection packs reports the product as current when only one of its packs is up to date, even if others are stale. The product should count as up to date only when every pack passes. Otherwise outdated packs go unflagged and are never offered for download or install.

Right now the method loops over iedProduct.IEDConnPack and returns true as soon as IsConnPackUptoDate passes for any pack's Languages. One current pack therefore hides any number of stale ones, which is the wrong quantifier for deciding whether the product needs updating. The fix is to invert both the test and the early return: bail out with false on the first pack that fails. If every pack passes, control falls through to HardwareVariantsLanguageAvailable as it does today. The doc comment has to be rewritten to match, because it currently describes the "any pack" behaviour.

A null product still skips the loop and reaches HardwareVariantsLanguageAvailable with null, and I'm leaving that alone. An empty pack list also skips straight to that call. Tests should cover three cases: one stale pack among current ones gives false, all current packs defer to HardwareVariantsLanguageAvailable, and a null product behaves as before. Callers that depended on the old lenient result probably deserve a quick look.